The skill-cast message that the damage calculator builds no longer matches the protocol. The scene-entry-type enumeration in the protocol definitions has been updated: players, virtual players (what the client calls robots), mercenaries and monsters now have different value names. The client still refers to the old names, so it fails to build against the new generated protocol code. The caster and target of a cast-skill command must be tagged with the matching new entry types, so the server keeps classifying attackers and victims correctly. Today this covers players, robots, mercenaries and NPCs.

In the damage calculator, the cast-skill client command tags both its caster and its target with a ProtoCmd.SceneEntryType. The main actor, or any player-like actor during an online PVP match, becomes a player. Other player-like actors become robots. A LivingType.Mercenary becomes a mercenary, and everything else falls through to NPC. The same branching is written twice, once for the caster and once for the target, and both copies use the SCENE_ENTRY_* names.

The regenerated protocol code names the enumeration members differently. SCENE_ENTRY_PLAYER maps to SceneEntry_Player and SCENE_ENTRY_MERCENARY to SceneEntry_Mercenary. The robot case now corresponds to SceneEntry_VirtualPlayer, and the catch-all NPC case to SceneEntry_Monster. The name changes are more than cosmetic in two places. "Robot" becomes "virtual player", which I read as the same concept under the server's wording. "NPC" becomes "Monster". Any living type that isn't a player or a mercenary gets reported as a monster. That matches what the old fallback meant in combat, but if non-hostile NPCs can ever be attackers or targets, it is worth checking whether the protocol has a separate value for them. I'm keeping the branch structure and conditions exactly as they are and only changing which enumeration member each branch selects. That keeps the wire behaviour the same apart from the renaming. The duplicated caster and target blocks could be folded into one helper, but that refactor is separate and would blur a straightforward mapping update.

Other references to the old SCENE_ENTRY_* names elsewhere in the client probably need the same treatment, and the compiler will find them. Any code that compares incoming entry types, for example when it handles server-sent skill results, needs the same old-to-new mapping so that sending and receiving stay consistent. The numeric values of the new members also need a check against the old ones, in case anything stores or logs the raw integers.

A test should build cast commands for each attacker and target kind. The cases are the main actor, a non-main player outside PVP, a non-main player inside online PVP, a mercenary, and a generic living entity. The test should assert that they yield Player, VirtualPlayer, Player, Mercenary and Monster respectively, for both the caster and the target.